The breakpoints list shows each breakpoint's location as "Location info: 5, 1", which is a raw, unlabelled pair of numbers and reads like a placeholder. Users should see a plain description such as "Line 5, column 1" so they can tell which number is the line and which is the column.

Today the breakpoint tests expect a row text of "Location info: 5, 1" for a breakpoint made from code location (4, 0), and "Location info: 3, 2" for one placed after a line's indent. The numbers are already one-based and correct; only the wording is unhelpful. The text probably comes from a localized format string in the library's table rather than from the list code itself, since other tests in the project check that every dialog key resolves through LocalizationManager. So I would change the table entry to "Line {0}, column {1}" and leave the formatting call alone, rather than hard-coding English in the control.

The tests should pin the exact new text for both cases: the breakpoint at (4, 0) shows "Line 5, column 1", and the indented one shows "Line 3, column 2". That checks that the one-based shift still holds and that the labels are in the right order. Any other language entries for the same key probably need the same rewording, which I still have to check.